The patient models encode sex as bare integers: 1 for male and 2 for female. Both the mapping from "男"/"女" and the SexDesc display check rely on these literals. The values need a single named source of truth, so every model stays consistent and readers don't have to guess what 1 and 2 mean.

Today SexDesc returns "男" when Sex == 1 and "女" otherwise. Both constructors that build the model from an entity set Sex to 1 when entity.Sex is "男" and to 2 in every other case. These magic numbers are scattered, and the same SexDesc check is repeated in another model. I want all of them to refer to GenderEnum.male and GenderEnum.female, cast to int. I keep Sex as an int rather than changing its type to the enum, because callers and serialization probably depend on the int. That decision needs confirming before anyone changes the type. The enum's underlying values must be male = 1 and female = 2, or stored data will be misread. I'll check that. Any string other than "男" still maps to female, and any Sex other than male still displays "女". That behaviour stays as it is.

While I'm here, Balance = (decimal?)0 carries a redundant cast, so it becomes plain 0. The other model's SexDesc gets the same enum comparison. A test should pin down the round trip: "男" gives (int)GenderEnum.male and shows "男", and "女" gives female and shows "女".